Today nothing in the client lets a player strengthen equipment. The item tip's strengthen button leads nowhere usable, because the strengthen window, RefreTreasurePanel, has no logic behind it. The only test of strengthening builds and sends the server request by hand, so the user's actual path goes unchecked. Clicking strengthen on a worn item's tip should open the strengthen window on its strengthen tab with that slot chosen, showing the item's name and strengthen level. Its strengthen button should ask the server to strengthen the chosen slot, and the answer should update the displayed level. The test should then walk that path the way a user does.

The test of equipment growth currently skips the UI. It waits for the server to fill `EquipStrengthenLvl` past the weapon slot. It then builds a `CG_StrengthenEquipQH_Ask` with `EquipComponent` set to the weapon, sends it through `NetworkSystem`, and checks that the slot's level becomes 1 and its exp 30. Its own comment admits that no panel sends this request. So the server round trip is covered, but a player can't reach it: window 1257 has no logic class registered, and there is no strengthen page.

I'm adding the missing pieces. A `RefreTreasurePanel` logic class, registered in `UIManager`'s `m_dicUILogic_ex` under its UI name, reads the cached tab and activates page 0 when the tab is strengthen. It builds that page from `SubPanelBaseId` 12570. An `EquipStrengthenPanel` component builds one tag per worn item and listens for the tag and strengthen events. It shows the chosen item's name in label 0 and its level in label 1, and wires the strengthen button in object 2. Only tab 0 is real for now. Inlay and refine stay unhandled rather than getting half-built, since they aren't needed yet.

I considered keeping the hand-sent request and adding a separate UI test. That would leave two tests of the same server behaviour, and the hand-built request would keep hiding whether the page builds the right one. Driving everything from the tip means the request comes from the page itself. The final checks on `EquipStrengthenLvl` and `EquipStrengthenExp` still pin the server result, so nothing the old test covered is lost.

The test waits for the sword with guid 80001 to be worn and then opens its tip with `TipsManager.ShowCommonItemTips`. The tip's buttons are generic `TipsBtnItem`s, so I find the strengthen button by the name of its onClick delegate, "QiangHuaBtnOnClick". That is less brittle than a child index. It does depend on the handler's method name staying the same, and when no button matches, the helper fails with the name it wanted. After the click, the window opens and its page loads asynchronously, so the test polls for an `EquipStrengthenPanel` under the window instead of assuming it exists on the next frame.

Edge cases matter on the page. Tags may click themselves until one is chosen: the slot the tip stored, or the first slot when none was stored. The sword is the weapon at slot 0, so both paths should settle on it. The test asserts "Sword" and "0" before clicking to prove the choice was made from the tip, not left empty. The server answer can cover several slots, so the level label has to follow the chosen slot, not whichever slot arrives last.

The test should pin down the whole chain. The tip opens, its strengthen button opens `RefreTreasurePanel`, and the page shows the sword's name and level 0. Clicking `m_lstGameObj[2]` turns the level label to "1". The pool then holds level 1 and exp 30 for the weapon. Finally the test closes the window so later tests start clean. The `Weapon` constant stays but moves below the test; only its placement changes.